The virtual order list puts each order's phone number into its HTML row and XML reply as raw markup. A number like "<b>138</b>]]>" renders as tags and ends the CDATA early, so the reply is no longer valid XML. The number should always show as plain text.

VitualOrderList builds each row by joining order.OrderID, order.TelePhone, order.PayAmount and order.OrderTime into a TR string. It wraps that string in an Order CDATA section with AppendFormat, once in the recharged branch (status 2) and once in the pending branch. TelePhone is the only field here that comes from what a shopper types, and it goes in unencoded. Its tags reach the page as HTML, and a "]]>" in it closes the CDATA, which breaks the XML. I could split the CDATA around "]]>", but that only repairs the XML and still lets the tags render. HttpUtility.HtmlEncode on TelePhone fixes both problems, because ">" becomes "&gt;" and the CDATA can no longer be closed. I need to apply it in both branches.

The test should recharge an order (product 205) with the marked number and fetch the Status=1 list. It should parse that list with XmlDocument and check that the row carries "&lt;b&gt;138&lt;/b&gt;]]&gt;" right after the order id. While I'm in the search test, I'll also check that the order web service's WSDL still names SearchVitualOrderList.